The ArchDoc element (element 4) of the intellectual property document is currently typed with the shared OTTypes archive-document class, even though the element belongs to the TROISIntellectualProperty namespace. It should be built from a class that belongs to this namespace, so the nested element and its contents serialize and deserialize against the correct schema for both supported rule sets.

Right now both `m_ArchDoc` and the public `ArchDoc` property are typed as `global::urn.alnonex.OTTypes.ArchDocType_79`. The `AlbProperty` attributes for rule sets `_5_25_0` and `_5_26_0` both place the element in `urn:alnonex:TROISIntellectualProperty:5.25.0` at order 4 as an `XmlElement`. The doc comment says the element has no simple type name and is written as a nested element built from its own class. Borrowing the OTTypes class probably means its children carry OTTypes metadata instead of this document's. I could try to adjust the shared class, but other documents probably depend on it, so I would rather point the property at a class of the same name owned by this namespace.

Writing the type unqualified makes C# look in the enclosing `urn.alnonex.TROISIntellectualProperty` namespace before any using directives, so it picks up the local class. That class still has to exist alongside this file. Any callers that build an OTTypes `ArchDocType_79` and assign it to `ArchDoc` will stop compiling and need a look. A test should serialize a document with `ArchDoc` filled in under both rule sets. It should check the nested element's namespace and child order, and that the document deserializes back to the same values.